The history helpers AddCopy, AddCreate, AddUpdate and AddDelete can only be called as static methods, with the connection passed as the first argument. That reads clumsily next to the other connection helpers, which are being made callable straight off an IDatabaseConnection. These four should be callable the same way, so call sites read uniformly. Existing static calls must keep working.

Today AddCopy, AddCreate, AddUpdate and AddDelete are plain static methods in update.Configuration.Lib that take an IDatabaseConnection as their first parameter, along with the entity (or target and source for copy) and an optional UnitHistoryInfo. Elsewhere the DAO helpers Find, ReadById, ReadByName and CreateDao are getting the same treatment, so leaving these four behind would be inconsistent. Marking the connection parameter with `this` lets callers write connection.AddCreate(entity). The existing static form still compiles, so no call site has to change. This only works if the enclosing class is static and non-generic. The declarations above line 47 need a look to confirm that.

The `using update.Configuration.Properties` directive looks unused, and I'll drop it. I still have to check that no resource reference in the rest of the file depends on it. Extension resolution could also create ambiguity if another imported static class exposes an extension with the same name on IDatabaseConnection, so that needs a quick search. A build is the main check. A small test could call AddUpdate both ways and confirm the same history entry is recorded.